The background ("Layout") image that the main window draws keeps its file in the Layout folder locked for as long as the program runs. While the app is open, that image cannot be overwritten, renamed or deleted. Editing or swapping a style file means closing the program first. The window should still show the chosen layout exactly as it does now, and still clear the background when the file is missing or broken, but it should no longer hold the file open. The form's shared fields are also being reorganised across its partial class files.

Right now the layout routine reads the style name from the "Settings"/"Layout" key of `ini` and builds a path under the application's Layout folder. It hands that path to `Drawing.Image.FromFile` and assigns the result to `Me.StateCommon.Header.Back.Image`. After that it cuts the top-left 700 × 350 region out for the form background. GDI+ keeps a file-backed image tied to its source file for the image's whole lifetime. Because the header keeps that image, the file stays locked until the process ends. That is the whole cause: nothing else holds the file.

The fix is to stop giving GDI+ a file handle. I'll read the file's bytes with `My.Computer.FileSystem.ReadAllBytes`, wrap them in an `IO.MemoryStream`, and call `Image.FromStream`. The file is closed as soon as the read finishes, and the image lives entirely in memory. I could instead load with `FromFile` and then clone into a new `Bitmap`. That needs a `Using` block and a second copy of the pixels, and it can change the pixel format. The byte-array route is one expression, fits the existing one-line `Try … Catch` form, and is the same pattern the new `cbLayouts_SelectedIndexChanged` preview uses for `vzorPozadí`. Using one loading style in both places keeps the preview and the real window consistent.

One detail matters: GDI+ needs the stream to stay open while the image is in use. So the `MemoryStream` must not go in a `Using` block. It is only memory, so leaving it to the garbage collector costs nothing and touches no file.

Edge cases stay as they are. When the Layout setting is empty, the path is just the folder. `ReadAllBytes` then throws instead of `FromFile`, and the same `Catch` clears the header, form and `KryptonPanel2` images and exits. A missing file throws from the read. A corrupt or non-image file throws from `FromStream`. Both land in the same handler, so the "draw nothing" behaviour holds. The 700 × 350 cropping that follows is unchanged. The earlier header image is replaced but never explicitly disposed. That was already so before and does not affect the lock.

At the same time, the form is being split into several partial class files. The `Friend WithEvents` control declarations leave the top of this file. So do the shared fields: `Skupina_Poznámka`, `ini`, `logIni`, `iniCO`, `COlabel`, `otevřeno_uloženo`, `setGraphicsEffects`, `InternCommand`, `CommandInputArg`, `SharePath`, `Load`, `SoukromáPoznámka`, `Log`, and the kernel32 `Sleep` declaration. The new partial files already read `Log`, `logIni`, `ini`, `SharePath`, `InternCommand`, `Me.Load`, `Skupina_Poznámka`, `otevřeno_uloženo` and `COlabel`. Each of these must be declared exactly once somewhere in the class, with the same types and access. I still need to confirm where they end up. The controls probably belong in the designer file. I must check nothing is declared twice and nothing is dropped. The `Sleep` API in particular needs a look for remaining callers, since the logging lines use `Thread.Sleep`.

For testing, I'll start the app with a valid layout selected, then overwrite or delete that file in the Layout folder while it runs. The operation should succeed and the window should keep its background. With an empty Layout value, and with a non-image file chosen, all three background images should end up cleared without an exception. Finally, the project must build with the control and field declarations gone from this file, which shows that every declaration still in use lives in exactly one partial.